The test helper that posts a chat message over the /faye websocket and checks the reply is fragile. It sends one frame, reads a single buffer and assumes the first reply is the publish acknowledgement. Fixture code is also duplicated across test files. The test should reliably find the reply for its channel and use the shared fixture helpers.

Right now the helper builds a JSON array around one message and encodes it by hand with Encoding.UTF8. It sends it, then reads once into a 4096-byte buffer and parses element [0] of the reply. The only guard is checking that the reply's channel matches Channel. If the server pushes another message first, or the reply is split across frames or is longer than the buffer, the test fails or parses garbage. Several other test files also carry their own private reflection SetField copies, so I'm moving that kind of plumbing onto GameFixture.

I'll call GameFixture.Send to wrap and send the message, and GameFixture.Receive(socket, Channel) to wait for the reply on that channel. Then the helper only needs to check "successful". The channel comparison becomes redundant because Receive already filters on it. The System.Text import goes away too. Receive's behaviour when no matching reply arrives, whether it blocks or throws, still needs a look. A test should pin down that a successful publish is reported as true even if other messages come before the acknowledgement.